The map-window toolbar tests assume the toolbar holds exactly seven game buttons laid out in three rows. More games are being registered (memory cards, hidden picture and others), so these counts will go out of date and the tests will break. The tests should follow however many game groups the scene tree defines, while still checking the first seven buttons in order.

At present OpenToolbar waits until the scroll content has exactly 7 RallarexToolbarBtn components. The ordering test then compares every button's name against a fixed list of seven and expects exactly 3 children under scrollContent. Adding more game groups makes the count higher, so RunUntil never succeeds and the name comparison fails. I plan to tie the expected count to the data: 5 plus ResManager.ins.dm.sceneTree.GetAllGameGroups().Count. I read the 5 as the buttons that are not game groups. That is an inference I still need to confirm against how the toolbar builds its buttons.

I am keeping the seven-name check but applying it only to the first seven buttons. The existing games should still come first and in the same order, with new ones appended after them. The row count becomes (buttons.Length + 2) / 3, that is, rows of three rounded up. This assumes each child of scrollContent is a row of three, which fits the old 7 buttons in 3 rows. The index-4 elifba icon and label checks stay the same.